Several private fields in the menu and animation scripts have misspelled names. One is the digit-offset vector `DIGHT_POS` in `LevelButtonBehaviour`, and others are the `_queff` coefficient fields in the fly-up and show-up label animations. They should read correctly so the code is easier to search and understand. Behaviour must not change.

`LevelButtonBehaviour` keeps three private readonly depth offsets: `BACK_POS`, `DIGHT_POS` and `LEVEL_POS`. The middle one, at z 2, is what each level-number digit sprite gets when `setTexture` places it. The level's digit string is walked and each character is mapped to `LevelsNormal` or `LevelsDisabled`. "DIGHT" is a typo for "DIGIT", and it is the kind of name that gets missed when someone searches for digit handling. I'm fixing it together with the `y_queff`, `a_queff` and `scale_queff` fields in `FlyUpBehaviour` and `ShowUpBehaviour`, which become `_coeff`. That way the misspellings go in one pass and not piecemeal.

These are pure renames of private fields. The value stays `new Vector3(0f, 0f, 2f)`, the formulas are untouched, and the only use in this class is the `setTexture` call, so nothing outside should depend on the names. I'll still search the project for any lingering old spelling before building. A behavioural test adds little here. A clean compile, plus a quick check that the level buttons render their digits between the back and level layers, is enough.